Several test classes each carry their own private helper for building object hierarchies from slash-separated paths: find each named child or create it, then attach components. They also each repeat their own reflection code to wire inspector fields and read private state. The copies have drifted apart. Some create plain objects and some create UI objects. One looks up scene roots by name when no parent is given. The map tests are one of these classes.

I want the map tests to use one shared set of test-setup helpers. Their scenes and assertions should stay exactly as they are, so the setup code is written and fixed in a single place.

The map tests have a private static Child(GameObject root, string path) helper. It walks the path one name at a time with Transform.Find, creates a plain GameObject wherever a name is missing, parents it without keeping world position, and returns the last object. Callers then chain AddComponent on the result. Three other places do the same thing. Part in the VR menu tests and Part in the tour scene tests both build the path and take a params Type[] of components. The scene-start tests have a Child that returns a Transform and creates objects with a RectTransform. The tour scene Part also creates RectTransform objects, and the VR menu Part falls back to GameObject.Find for a null root. Every one of these copies needs fixing separately, and that is the reason to share one.

I'm moving the map tests onto the shared helper called as Child<Transform>(parent transform, path, components). It returns the GameObject, so activeSelf, GetComponent and assignments to GameObject variables keep working. The type argument probably decides what kind of transform new objects get. Transform matches what the map helper creates today, which matters for layout-free objects like the campus model. Calls now pass a transform instead of a GameObject, so each call site takes .transform on its root.

Calls that used to chain AddComponent now pass the component types to the helper. The buttons in the menu canvas get typeof(RectTransform) followed by typeof(Button), in that order. The order should match the old chain, where the RectTransform replaced the plain Transform before the Button went on. In the campus model, each in-map button object gets its Button when its own path is created. Its Frame child is made afterwards, and since components go only on the last object of the path, no second Button is added. Lookups made later, for example in Click or in the assertions, pass no components, so they only find existing objects.

The cursor manager setup changes too. Right now it makes an inactive object, adds CursorManager, and fills every private field of type MouseCursorData or GameObject through reflection, giving each GameObject field a new object with an Image, before activating it. I'm switching to the shared scene-object creator with the fields named explicitly. The MouseCursorData fields are handCursor, graspCursor, verticalCursor and rotationGraspCursor. The GameObject fields are targetObject and fakeCursor, each a new object with an Image. The explicit list reads like the inspector and fails loudly if a field is renamed. The catch is that a newly added field would no longer be filled automatically. I still need to check these six names against CursorManager's actual fields. I also need to confirm that the creator keeps the object inactive until the fields are set, because Awake depends on that.

The private prefabDictionary read on AssetController goes through the shared field getter rather than a hand-built GetField with BindingFlags and a cast. After that, nothing in the file uses System.Reflection, so its using goes.

No test assertions change. The proof is that the existing map tests pass as they did before. That covers the section toggles hiding surface and pipes, the path buttons, the VR transform panel moving, levelling and zooming, the in-map area buttons changing scene and colour, and the map update keeping its toggles working. If the cursor manager test fails in Awake, that points to a wrong field name or to activation order.